Stock set through the real-time summary "set" endpoint is always saved under project 0, whatever project the caller belongs to. A user working in a real project therefore cannot see the stock they just recorded: the material page filtered by their project shows nothing, and only a project-0 query finds it. The summary set should belong to the caller's project, like other project-scoped data. Reads that depend on it should follow: locks by material, and locations from the real-time location records. The catalogue tests should query stock by the caller's real project, not project 0.

Today the summary "set" route writes its record with no project, so the row lands in project 0. The catalogue tests work around this. After setting summaries for m1 and m2 they ask `material-name-list/materialpage` for `projectId = 0`, and they carry a comment saying the set route has no project. The sub-type test does the same when it checks that `onSub` shows under the tool type and then vanishes once the sub-type is disabled. Those assertions only pass because the data sits in project 0, not because it is where a real user would look.

The cause is the project assignment when a summary is written. Once that write takes the caller's project, the materials page queried by the caller's own project must return the stock (12.5 and 3 here), and the project-0 queries in this file stop finding anything. I am not adding a project parameter to the set endpoint, because the route already knows who is calling, and letting the client choose would just recreate the drift. The client in these catalogue tests is probably in project 1, so the page queries switch to `projectId = 1`. I should confirm that against how this test class builds its client. The comment on the stock setup changes to say the summaries are in the caller's project.

Other readers lean on project 0 too. The summary page filtered locks by `l.ProjectId == projectId`. Locks are written without a project through `lock-realtime/set`, so once summaries move to a real project that filter would hide them. I will match locks by material only. Locations on the summary page currently come from the summary record. The real-time location table is what stock-in, stock-out and moves write, so I will take locations from there and fall back to the summary's own list only when a material has none there. This also means the material id list has to be built before the lock branch, not inside it.

Edge cases in this file: the `state` toggle on m2 must still drop it from the caller's page, leaving only m1. Disabling sub-type `sub` must still hide `onSub` from the tool-type page, now in project 1. `materiallocationpage` for location 51011 and `findbycode` keep their current expectations (4 for m1, and 12.5 with the photo URL). The lines don't suggest either is scoped by project, but `findbycode` reads the stock number, so I should check that it still resolves 12.5 once the summary is no longer in project 0.

Related tests elsewhere need the same shift. The real-time stock test client moves off project 0 to its own project, and `SummaryOf` stops pinning `project_id = 0`. The step there that re-sets the pipe summary by id and asserts `ProjectId` 0 no longer makes sense and should go. The stock-in tests can now check, through the caller's summary page, that accepting 90 and 40 raises the stocks by exactly those amounts.

What the tests should pin down is this. A summary set by a caller appears on that caller's project material page with the right stock and warning levels. Disabling a material or a parent type removes it from that page. Nothing in these flows depends on project 0 any longer.